The MODBUS module's status enums lack values that other code wants to use. There is no single mask for all the instantaneous status flags, and the NAMUR status has no flag for a switched-off input. The file also carries `using` directives that nothing needs. Add the two missing values so callers can test them by name, and tidy the imports.

The instantaneous status enum has separate flags: ASYNCHRO_KOMUNIK, SYNCHRO_KOMUNIK, CRC_SYNCHRO_DATA, both WAIT_* flags, CRC_PARAM and CRC_PROGRAM. Any caller that wants to know whether any instantaneous flag is set has to OR them together itself. I will add Okamzity, defined as the OR of those named members rather than as a literal. That way it follows the members if any of their values change. STATUS_NAMUR only defines WAIT_SYNCHRO_KOMUNIK at 0x08, so the input-off state has no name. I am adding VYPNUTO at 0x01. I still need to confirm that the firmware actually reports the switched-off NAMUR input in bit 0.

In the same pass I am dropping the ModbusRTU, Prectiprecemodbus and PELMELIO.Initialize usings, as several sibling files are being cleaned up the same way. I must check that nothing in this file relies on types from those namespaces. A small test should check that Okamzity equals the OR of its seven members and that VYPNUTO equals 0x01.